In the numeric pair up-down control, when both values are equal and the mode is OddNumbers, incrementing or decrementing treats the pair as ModifyBoth and moves both values together. The OddNumbers behaviour should apply even when the values are equal.

Both the increment and decrement helpers begin by checking whether smallerValue equals biggerValue. If they are equal, the helper forces mode to ModifyBoth, so that equal values move together and the pair never swaps order. That override wins over whatever mode the caller passed, including NumericPairUpDownMode.OddNumbers. So a pair sitting on the same value stops following its odd-number rule and just shifts both sides in lockstep. The fix is to skip the override when the mode is OddNumbers and keep it for every other mode. The OddNumbers branch of the switch then has to deal with equal inputs itself. I still need to check that branch to confirm it keeps smaller ≤ bigger in that case.

The condition has to change identically in the increment and decrement helpers, or the two directions will disagree. Tests should cover an equal pair in OddNumbers mode, both incrementing and decrementing, including near maxValue/maxOfSmallerValue and minValue/minOfBiggerValue. They should also confirm that other modes with equal values still move both values together.